Object handles built for types whose names merely contain "document" come out wrong. Every occurrence of "DOCUMENT", in any case, gets rewritten to "File", so longer type names are mangled. Only a type that is exactly "Document" should map to "File"; other type names must pass through unchanged, so handles match the real object types.

BuildObjectHandle takes object_type and handle_num and returns "{object_type}-{handle_num}". Before that, it runs a case-insensitive Regex.Replace of "DOCUMENT" with "File". That is a substring match, so any type whose name contains "document" anywhere has that part swapped for "File". The comment says any "DOCUMENT" in the type becomes "File", and the code does just that, so the handle comes out with a type name that no longer matches the real type.

The narrowest fix keeps the same Regex.Replace call and IgnoreCase, but anchors the pattern with ^ and $. Then only a whole string equal to "document" in any case becomes "File". I could swap in a string.Equals check with OrdinalIgnoreCase, but anchoring keeps the edit small and the behavior obvious. I'll update the comment to state the exact-match rule. Tests should cover "Document" and "DOCUMENT" giving "File-1234", and a longer type containing "document" staying as it is. Another type name should pass through as well.